The special settings form has several problems. Port names that are not plain "COM" plus a number, such as virtual or renamed ports, make the port lists throw when they are parsed as numbers. On the non-serial receive path, every incoming line is simply acknowledged. Replies are never queued for result processing, the device's reported driver type is never checked against the configured one, and messages from devices that are already finished or ignored are still handled. The form also needs to build against the renamed channel-control and serial-port APIs.

Right now the receive branch that splits `msg` on ':' does one thing: it calls `OK_Response(end_p)`. Nothing is added to `IO_Manage[end_p].rcv_msg`, so the result-processing loop that drains `rcv_msg` has nothing to work on for that channel. A "TYPE:" reply from the device is not treated specially either, so a device with the wrong driver type would go on to receive settings meant for another type. The serial side compares `frm_Main.Setting_Driver_Type` with the reported type, and I want this path to behave the same way.

I'll change the handler to branch in order. If `finish_flag` is set for that endpoint, I drop the message, because the device is no longer being configured. If the message starts with "TYPE:", I compare `sData[1]` with `frm_Main.Setting_Driver_Type`. On a match, `Send_Timer(end_p)` starts the command sequence. On a mismatch, I build a `RES_INFO` with `no = end_p` and `msg = Type_Err` and pass it to `NG_Response`, which already handles reporting failures. Otherwise, as long as `Ignore_Flag` is clear, I add the line to `rcv_msg` and only then acknowledge it with `OK_Response`. I still need to check that `Send_Timer` and `NG_Response` are safe to call from this thread context, in the same way `OK_Response` already is. Along the same lines, the drain loop currently tests `Ignore_Flag` only inside its body. I'll put it in the `while` condition too, so that once an error marks the channel ignored the loop exits instead of spinning through the remaining queued lines.

The port lists are the second problem. Both the available list and the selected list strip "COM", call `int.Parse`, sort the integers and then add "COM" back. Any name that isn't "COM<digits>" throws. I could filter out such names, but that would hide real ports, so I'll keep the names as strings and sort them with a small `IComparer`. When both names start with "COM" and their lengths differ, the shorter one sorts first, which keeps COM2 ahead of COM10. In every other case I fall back to `string.CompareOrdinal`. With the names already strings, the list-building code no longer needs its serial/TCP branch, since both methods just add `selected_port[n]`. One edge case: the length rule assumes a COM name is "COM" followed only by digits. A name like "COM1A" would be ordered by length rather than by its number, which I can accept for now.

The rest is follow-up from API renames elsewhere. The method enum now lives on `BcChannelControl`, so every `cls_USR_CTRL.METHOD.SERIAL` check becomes `BcChannelControl.METHOD.SERIAL`. The serial wrapper now names its states and parity values differently: `STATUS.NORMAL` becomes `STATUS.Open`, and `PARITY.NO_PARITY` becomes `PARITY.None`. `Buf_Clear` no longer takes an argument. These are mechanical changes, but the form-closing handler and the close-after-error paths depend on the status check, so I'll update each of them.

I'm not changing the open call's baud rate of 38400 or the command formatting such as "Sa:{0:0}". The TCP connection handling stays as it is apart from the receive branch.

A test should cover the following. A "TYPE:" reply with the configured driver type starts the timer. A different type produces a `Type_Err` NG and no settings are sent. An ordinary reply lands in `rcv_msg` and is acknowledged. Replies arriving after `finish_flag` or `Ignore_Flag` is set are neither queued nor acknowledged. For ports, a list such as COM10, COM2, COM1 and a non-COM name comes out as COM1, COM2, COM10 with the other name placed by ordinal order, without throwing.